The destination-path handling in the JSON writer stores single-use existence checks in local booleans: whether the destination file exists, whether the issue-file subfolder exists, and whether the shortened path clashes with an existing file. Each of these locals is read exactly once, right after it is set, which adds noise to an already long method. Tidy this up so the method is easier to read, with no change in behaviour.

Right now the method computes `fileExists` from `System.IO.File.Exists(tmpDestinationFilePath)`. It computes `shortFolderExists` from `System.IO.Directory.Exists` on the short folder joined with `Message.IssueFileFolderName`. It computes `newFileIfExist` from `System.IO.File.Exists(filepath)`. Each one is used only in the condition on the next line, or a few lines below after a comment. I plan to inline each call into its `if`. Evaluation order and timing stay the same, because nothing between the assignment and the test touches the file system or changes the path. The existence check still runs before `ExportIntoSingleJSON` in the clash condition, so short-circuiting is unchanged. The existing comments explaining renaming, subfolder creation and single-file reuse stay where they are.

Another option is to go further and pull the repeated `ShortFolderPath.TrimEnd('\\') + "\\" + Message.IssueFileFolderName` into a local. That expression is built several times. I'm keeping this change narrow, though: only the dead-weight booleans go, so the change is trivially reviewable as behaviour-preserving. Nothing outside this method should depend on these locals. A test isn't really about new behaviour here. Existing coverage should still pass for three cases: an existing destination file gets renamed, the issue-file subfolder is created on first use, and a name clash after shortening is renamed in per-mail mode but reused when `ExportIntoSingleJSON` is set.